The compliance checker's concrete member-check classes for fields, events, properties, constructors and methods carry no Eiffel name, while other implementation classes in the project (REGULAR_EXPRESSION, COMPILER, STRING_FORMATTER) do. Anything that asks an object of these kinds for its Eiffel type name therefore gets no answer or a wrong one, unlike for the rest of the runtime's objects. Each of these five kinds should report its Eiffel name, identical to its class name, so that names in reports and other run-time type information are consistent.

In this file, EC_CHECKED_MEMBER_FIELD, EC_CHECKED_MEMBER_EVENT, EC_CHECKED_MEMBER_PROPERTY, EC_CHECKED_MEMBER_CONSTRUCTOR and EC_CHECKED_MEMBER_METHOD each derive from EC_CHECKED_MEMBER, implement the matching interface, and override signature_types to pull the relevant types out of f_member: the field type, the event handler type, the constructor's parameter types, and so on. They are marked Serializable, but unlike other Impl classes such as COMPILER and STRING_FORMATTER they have no IxbeNix.Runtime.CA.EIFFEL_NAME_ATTRIBUTE. Whatever in the runtime resolves an object's Eiffel type name probably reads that attribute, so these objects fall outside the convention.

The fix I want is to put the attribute on each of the five classes, with a string exactly equal to the class name, in the same place the other classes use it, right after Serializable. I prefer this to relying on inheritance from EC_CHECKED_MEMBER: even if the base class has such an attribute, which still needs a look, a name inherited from the base would give every subclass the parent's name and erase the distinction between fields, methods and the rest. Deriving the name from the .NET type name is also a poor fit, because the project deliberately leaves some classes unnamed, such as HASH_TABLE_REFERENCE_REFERENCE and ARRAY_CHARACTER_32, whose only purpose is to have a type named in the argument parser's descriptors. A general fallback would blur that line. These five classes, by contrast, are real entities with behaviour, so they should carry an explicit name.

Nothing in signature_types or in the interfaces changes. Other classes elsewhere in the project are being reorganised at the same time, but that is independent of this naming. A test should reflect over each of the five types, read EIFFEL_NAME_ATTRIBUTE, and check that it is present once and that its value equals the class name, so that a later rename or copy-paste cannot quietly give two member kinds the same name.